Paths that use the "Local AppData" token currently resolve to the roaming AppData folder, the same place "AppData" resolves to. Files meant for the local per-user folder end up in the wrong location. "Local AppData" should resolve to the local application data folder, while "AppData" keeps resolving to roaming.

In the path conversion, a single branch handles two tokens from the regex's second group: "AppData" and "Local AppData". For both, it appends NativeMethods.GetSystemPath with CSIDL_APPDATA and then appends the remainder from group three. So "Local AppData" silently maps to the roaming folder. The grouping looks like a shortcut that merged two distinct folders.

I could split this into two else-if branches, but they would differ only in the CSIDL. Choosing the CSIDL inside the existing branch keeps the comparison and append logic in one place. When the token equals "Local AppData" (case-insensitive, matching the existing checks), I pass CSIDL_LOCAL_APPDATA. Otherwise I keep CSIDL_APPDATA. I still need to confirm that CSIDL_LOCAL_APPDATA exists in SpecialFolderCSIDL with the correct value. A test should check that "AppData" still yields the roaming path and that "local appdata" in any casing yields the local path, with the suffix appended unchanged.